After a qualifier or cup stage that is not yet finished, or after a regular stage with no challenge to show, the unlock screen returns without showing anything but leaves the pending stage unlocks queued. Those stale unlocks can then appear later at the wrong time. When the screen decides not to show anything, nothing should stay queued.

In ScreenUnlockGeneral, the check that decides whether to show stage unlocks has two early exits. If the stage type is Qualifiers or Cup and results.m_stageDone is false, it returns false. If the first entry of m_unlockStages is a Regular stage with no challenge and it is the only entry, it also returns false. Both exits leave m_unlockStages as it was. Probably a later call, or another screen reading the list, then sees entries that were meant to be dropped. The multi-entry path already removes index 0 before going on. So the single-entry case should do the same removal and then return false.

For the unfinished qualifier or cup stage, I clear the whole list. No unlock from this result should survive until the stage is done. I keep the return values the same so callers still skip the screen. A test should check that the list is empty after each false return. It should also check that a finished cup stage still keeps its unlocks.